In the vehicle-drawing loop of TrackMapControl, the projected map position of each vehicle sits in a one-letter local named `p`. It is used for both the dot and the centred number label, so readers have to work out what it means. Give it a descriptive name, with no change in behaviour.

Inside the loop over `vehicles.Values`, the code turns each vehicle's world position into a map point with `WorldToMap(state.CurrentX, state.CurrentZ)` and stores it in `p`. That point is used twice. It is the centre passed to `DrawEllipse` with the player or vehicle radius, and further down it is the anchor for the label, whose text point is offset by half the `formattedText` width and height so the number lands centred on the dot. The name `p` says nothing, and its role is only clear once you reach the comment about centring. I'll rename it `center`, which says exactly what it is for both uses.

This is purely a rename. Every use of the variable in the loop body has to change together, and the arithmetic and draw calls stay the same. No test needs to change beyond confirming that the map renders as before.